The grid's Selection, Sorting and Paging behaviours only have a name and do nothing. Users need to select cells, rows and columns, sort by columns, and page through rows. Bound data should come out ordered and paged to match the grid's state.

In this file, Selection, Sorting and Paging are stub classes. Each derives from GridBehavior and overrides only Name, alongside other placeholders such as Filtering in the "behaviours of the later issues" region. I am building the real behaviours in a new file, which also holds SortDirection, SortedColumnInfo and the posted-change tracking. The stubs have to be deleted, because two classes with the same name in the same namespace will not compile. The other placeholders stay where they are.

Data binding now runs data through ShapeData. It sorts with a stable order taken from Sorting.SortedColumns and then keeps only the current page through Paging.TakePage. Both steps apply only when the behaviour exists and is enabled. I still need to check other places that use the old stubs. Tests should confirm that a multi-column sort is stable, that descending order is reversed, that DBNull is compared as null, and that a disabled behaviour leaves the data unchanged.